Opening a layered PSD that contains groups gives the wrong structure. Photoshop stores layers from the bottom up, with a group's closing divider below its members and the folder record above them. The importer walks the file in that order, so it meets a folder only after its members. Layers end up outside their group, or in the wrong one, and the group's blend, opacity and mask are lost. Groups, nested groups included, should import with the correct members, and the layer stack should run bottom to top as in Picture.Layers.

Today the import loop runs over `entries` in file order. For each entry it checks `GroupMarker is 1 or 2` to start a group and `groups` to track it. Inside, it takes each channel's bytes with `data.Take(c.Length)` as it reaches that channel. The slice is taken before any skip, so channels of skipped entries are still consumed and the reader stays aligned. At the end, `picture.Layers.Reverse()` turns the file-order list around.

The cause is the PSD layout. Records and channel data run from the bottom layer up. A group is stored as its closing divider (marker 3), then its members, then its folder record (1 open, 2 closed). Walking in file order therefore reaches the divider first and the folder last. Every group is open at the wrong time, and members cannot land in the group that owns them. To open groups before their members, the entries have to be walked from the top down.

The catch is that channel data is read strictly in sequence. If I simply reverse the loop, each `data.Take` pulls the bytes of the wrong entry. Another way would be to keep the file-order walk and build the tree backwards, treating the divider as an opening and the folder as a closing. But that spreads the inverted logic through the mask, blend and opacity handling for folders. Instead, I slice every channel of every entry up front, in file order, into `slices`. Then I iterate `n` from `entries.Length - 1` down to 0 and zip `entry.Channels` with `slices[n]`. Each channel keeps its own bytes no matter the walk order. Skipped entries need no special care any more, so the comment about slicing before skipping goes away.

The pixel-budget checks stay in the loop ahead of decoding, so slicing up front only moves byte ranges and does not decode them early. Whether `Take` copies or hands out a view still needs a look for the memory cost on large files. Layers are now appended from the top down, so the final `Reverse()` puts the bottom layer first, and its comment has to say that. I also add a `BitmapFromPlanes` helper. It builds a straight-alpha bitmap from R, G, B (or one gray plane) plus alpha, writing BGRA order. A missing colour plane reads as 0 and a missing alpha plane as opaque. Where it gets called from in the group and layer paths still needs checking.

A test should build a PSD in true file order, with a helper that writes the divider, then the members, then the folder. It should assert:
- the layer names come out bottom to top;
- a member inside a folder picks up that folder's blend, opacity and mask;
- a layer outside the group does not;
- a nested group closes properly;
- blend keys such as "mul " map to "multiply" on the right layer;
- a layer without alpha renders opaque.